In KABME310, opening the address list (KABAD310) and leaving it with F7, without choosing anything, should leave the form where it was. It should still show the position it had before the list opened, and F6 should then move on to the next position. The form must not lose track of where the user is.

When KABME310 opens its address list, it records a few things first. It saves the sheet in _merker_blatt and sets the wait cursor. Then it builds KABAD310 and shows it. It does not set POSUCH_OZ from OZAktuell before that. Probably whatever runs after the list closes uses POSUCH_OZ to find which position to show again. If F7 returns nothing, that value is stale or empty, so KABME310 can land on the wrong position, and F6 moves on from the wrong place. I think the cleanest fix is to set POSUCH_OZ = OZAktuell right before the list opens. The return path then has a correct fallback no matter what the list hands back. I still need to check that a real choice in the list overwrites POSUCH_OZ, so that case keeps working.

The test opens KABAD310 from the menu and leaves it with F7. It reads KURZ, presses F6, and reads KURZ again. It should pin the sequence Mauerwerk then Putz.